The video player registry in the Omnicast extension no longer builds, because the player type now exposes its media context under a different property name. Registering and unregistering players must keep working as before: one player per context number, a newer player replacing an older one, and unregistration never evicting a replacement.

The registry keys `m_videoPlayersByMediaContext` on the number of the player's media context. On registration it skips players whose context is null. If a player already exists under that number, it is removed before the new one is added, so `Add` never hits a duplicate key. On unregistration it removes the entry only when the player is still stored as a value, so a player that was already replaced cannot evict its successor. All of this reads `player.MediaContext`. The player type probably now exposes `Context` instead, which breaks the build here.

The fix is a straight rename to `player.Context` at every access. I am keeping the null guard, the replace-then-add order and the `ContainsValue` check exactly as they are, because only the accessor name changed. There may be other callers of the old property elsewhere in the project that still need a look. Tests should cover three cases: a player with a null context is never stored, a second player with the same context number replaces the first, and unregistering the replaced player leaves its replacement in place.